Registering message types scans every assembly loaded into the process, not just the protocol library. That is slow, and it can fail when some unrelated loaded assembly cannot have its types listed. Registration should cover only the message types the protocol itself defines.

Right now Init takes the lock on _types, then flattens AppDomain.CurrentDomain.GetAssemblies() with SelectMany over GetTypes. It keeps each concrete, non-interface type that IMessage is assignable from. So the result depends on whatever happens to be loaded when Init runs. Every framework and third-party assembly gets walked. If any one of them throws while its types are being listed, the whole registration dies. The fix is to scan typeof(IMessage).Assembly instead, since the message types live in the protocol's own assembly.

I considered keeping the all-assemblies scan and catching load failures per assembly. That still pays for the scan, and it still depends on load order. The catch is that message types defined outside the protocol assembly would no longer be found. I probably need to check that none exist. Once the LINQ call is gone, System.Linq is unused, so that using directive can go, and the summary comment should say "protocol's assembly". A test should assert that known message types resolve after Init and that abstract types and interfaces are not registered.